The model classes select child collections by casting bare integers to CollectionIndex: 85 means input parameters, 87 output parameters, 86 local variables, and so on. The same numbers recur across merge ordering, kind acceptance, collection lookup and metadata, and comments are the only thing tying a number to a collection. The comments even warn that 86 and 87 must not be swapped. Every one of these sites should refer to its collection by name so the code reads correctly and a wrong index is easy to spot. Behaviour must stay exactly the same.

In this action class, three places identify collections by raw casts. The merge-order step calls Match.SkipProperty with (CollectionIndex)85, 87 and 86 before merging InputParameters, OutputParameters and LocalVariables. AcceptsKindInCollection switches on the same three casts to admit GenericInputParameter, GenericOutputParameter or LocalVariable kinds, each also checked with IsAllowedIn. TryGetChildCollection returns _inputParameters, _outputParameters or _localVariables for those cases, and anything else goes to the base class.

The trouble is readability and fragility. The values are not in declaration order: output parameters is 87 and local variables is 86. A comment is all that guards against mixing them up. Nothing connects the number in the merge check to the number in the switch or in the collection metadata, so a typo in one place would compile and quietly send a child to the wrong collection.

CollectionIndex is an enum, so I will use its named members: InputParameters, OutputParameters, LocalVariables. I assume they already carry 85, 87 and 86, since the other call sites pair the same numbers with those names. That is worth confirming against the enum definition before I rely on it. I could add private constants in this class instead, but that would spread more aliases around. Pointing every file at the enum members gives one source of truth. The other classes do the same thing for Metadata (398) and ScriptDependencies (25), and the generated CollectionMetadata fields get the same treatment.

Behaviour must not change. The null checks stay as they are, as does the order in which the three sequences are merged and the fall-through to the base class in both switches. The comments that quote the numbers become redundant. They could be trimmed later, but they are not wrong. If two members shared a value, the switch would fail to compile with a duplicate case label, so that catches one class of mistake cheaply. Renaming a member would not be caught that way, which is another reason to check the enum itself.

Tests should pin the mapping. TryGetChildCollection with each named index should return the matching field. AcceptsKindInCollection should accept only the matching kind per index and defer to the base for other indexes. A merge where Match skips OutputParameters should leave that sequence's order alone while input parameters and local variables still reorder and raise ChildMoved. That test would catch an 86/87 swap directly.